In the framing settings tree, the "Window Framing" node does not behave like its siblings. Selecting it probably fails to bring up its settings, while "Wall Framing" and "Door Framing" work. Selecting "Window Framing" should show the opening-frame settings, the same way "Wall Framing" does, so window framing options can be reached from the tree.

Each tree node is built from four arguments to TreeNodeInfoVM: the caption, an icon pack URI, a name ("WallFraming", "WindowFraming", "DoorFraming"), and a fourth value. For Wall Framing the fourth value is "OpeningFrame". For Door Framing it is "DoorFraming". For Window Framing it is a repeat of the Window_Framing.png pack URI. That looks like a copy-paste slip. The fourth value is probably the key that picks the settings page or template for the node, so an image path there matches nothing and the node opens no settings. I should read the TreeNodeInfoVM constructor and whatever consumes that property to confirm what it means before relying on it.

The fix is to give Window Framing "OpeningFrame", the same as Wall Framing. Windows are openings, and no dedicated window page key appears among the values in use. Inventing a new key such as "WindowFraming" would also need a page to back it. Wall and Window nodes will now share the target, so the page should tell them apart by the third argument if it needs to; that still needs a look. The caption and icon stay the same. A test should build this view model and check that WindowFraming carries "OpeningFrame" and that selecting it resolves to the opening-frame page.